Plan export fails when the shared settings rules contain a mix of kinds. It works only if every rule is a Curve2. The point filtering should measure each point against the Curve2 rules and ignore the others, so that export works with mixed rule sets.

In PlanExportContext, the backward loop over list removes a point when any rule in rules has a Curvature within 1E-06 of it. Each rule is cast with "as Diagram.Model.Curve2". For a rule of another kind that cast gives null, and reading .Curvature then throws a null reference. The existing comment already says the code depends on all rules being Curve2 once any one of them is. That assumption does not hold when the settings are mixed.

I will use a type pattern inside the Any predicate, so that only Curve2 rules take part in the length comparison. Other rules count as non-matching and do not stop the loop. Filtering rules once before the loop would also work. The inline pattern keeps the change local and short-circuits on its own, and the loop stays index-based and RemoveAt still runs from the end. If no Curve2 rules exist, no point is removed.

A test should use a mixed rule list. It should check two things: that no exception is thrown, and that only points near a Curve2 curvature are dropped.